The command buttons along the bottom of our screens are not the same size from one screen to the next. The fees-head screen, the master screen and a couple of others each build their buttons slightly differently, so the button rows look uneven when you move between them. Every screen's button row should use one common button size and look. Future screens should pick that up too, instead of each one choosing its own dimensions.

Right now this form has its own private NewButton helper that makes 100×30 buttons, names them and hooks up the Click handler. Two other CMS forms have near-identical private helpers: one uses 90×26 and another, static, uses 110×28. Frm_Master already has the same helper at 90×28. The code is the same everywhere except for the Size, so the uneven look is just copy-paste drift. Rather than agreeing on a number and editing four copies, I'll make Frm_Master's helper internal static and document it. Then I delete the local copies and have View, Save, Delete, Recreate and Exit here call Frm_Master.NewButton. The other two forms get the same treatment. This class lives in CMS.FEESHEAD, inside CMS, so Frm_Master should resolve without a new using directive. That still needs a build to confirm.

The side effect here is that the buttons shrink from 100×30 to 90×28. The longest caption on this form is "&Recreate", so I should check that it still fits at 90 pixels wide. The fixed-size helper never auto-sizes, so a clipped caption is the real risk. Names, captions with their mnemonics, and handler wiring stay exactly as before. A test should build this form and the others and assert that each button keeps its Name and Text, measures 90×28, and fires its handler on PerformClick.